Adding a file in the SmartObject service tester fails when the chosen file is open in another program, such as a document still open in an editor, because opening it for the upload errors out. Users should be able to pick such files. Separately, changing the selected version in the version dropdown does not fully refresh the SmartObject, so the view can be out of date.

Both file-picking handlers open the selected file with new FileStream(ofdAddFile.FileName, FileMode.Open). That overload asks for read-write access and shares only reading, so if another process holds the file open, the constructor throws a sharing violation. The handlers only read the file into a buffer for base64 content, so they never need write access. I'll pass FileAccess.Read together with FileShare.ReadWrite in both places. FileShare.Read would be too strict, because an editor holding the file open for writing would still block us. The trade-off is that a file being written at that moment may be read part-way, which is acceptable for a tester tool. The Convert.ToInt32 length check and the buffer handling stay as they are.

cboVersion_SelectedIndexChanged currently calls RefreshSmartObject(false). I'm switching it to true so a version change does the fuller refresh, since a different version probably has different definitions. I still need to confirm what that flag controls inside RefreshSmartObject. For testing: adding a file that is locked open by another process should succeed, and switching versions should show data for the new version.